When DeserializeXml reads a file whose content does not fit the requested type, it throws an exception. The root check only helps when it is enabled, and it does not cover content errors below the root. Callers that probe several candidate types need a null result instead, so they can move on and try the next type.

At present DeserializeXml returns null only when useCanDeserializeToCheck is on and the reader's root does not match the type. Otherwise it calls serializer.Deserialize directly. XmlSerializer reports a mismatch, whether of the root or of the content inside a matching root, by throwing InvalidOperationException, and that exception reaches the caller. The existing early return shows that null already means "not this type". I want every content mismatch to give the same result, so callers can try another type without wrapping each call in their own try/catch.

I catch only InvalidOperationException around Deserialize. I do not want to catch everything, because I/O problems such as a missing file should still surface. One consequence is that a file that exists but is malformed XML also becomes null, since XmlSerializer probably wraps XmlException in InvalidOperationException. The doc comment needs rewording to describe this. Callers that relied on the exception still need a look. Tests should check that a matching file deserializes, that a file with the wrong root returns null with the root check off, and that a missing file still throws.